The table buttons are supposed to show each table's code in white, centred over the table image, but the code does not appear in the right place and is mostly cut off or not visible. The code should be centred on the button and wrap if it is too long.

In btnreferencia_Paint the code is drawn with TextRenderer.DrawText using a Point of Width / 1 by Height / 2. That puts the text's starting corner at the button's right edge, so almost everything is drawn outside the control. The HorizontalCenter, VerticalCenter and WordBreak flags do nothing useful with a point, because there is no box to centre in or wrap to. Changing the point's arithmetic, for example to Width / 2, would still fix only the top-left corner of the text. It would not centre it or wrap long names.

I am switching to the DrawText overload that takes a bounds rectangle and passing the button's ClientRectangle. The existing flags then centre the Name within the control and break long codes onto more than one line, without any manual size measuring. The font, colour and flags stay as they are. The Font created on each paint is still never disposed. That is worth a separate look, but I am not changing it here. To check the fix, the table codes should show centred on buttons of different sizes, and a code too long for one line should wrap and stay inside the button rather than being clipped at the right.